Several gameplay scripts use cryptic or misleading local and field names, such as `tM`, `hT`, `uiL`, `temp`, and numbered `transCloud1`/`transCloud2`. This makes the hint, cloud and pause-menu code hard to read and review. Rename them to descriptive names that follow the project's `m_` field convention, with no change in behaviour.

In ActivateTrigger, `Start` finds the scene's HintTag and caches its UILabel. The two private fields are named `hT` and `tM`. `tM` is especially misleading because it suggests a TextMesh, not a UILabel. The label field is then used when a DEACTIVATE zone clears the shared hint text. Other classes here already use an `m_` prefix, for example `m_levelManagement` and `m_pauseMenu`. So I'll rename the fields to `m_hintTag` and `m_label` rather than invent another style. HintTag's own `uiL` becomes `m_label` the same way.

The same cleanup extends elsewhere. `temp` becomes `pauseMenuObject`. `levelSavepoint` really holds the delivered player, so it becomes `deliveredPlayer`. The numbered `transCloud1`/`transCloud2` become `transCloud`, since each sits in its own scope. The wrongly named `startCloud` at the end point becomes `endCloud`. These names are locals or private fields, so no serialized data or outside callers should break. It's still worth a quick search in case any of these names are read elsewhere. No test should change: hint clearing, cloud states and camera targeting must behave exactly as before.